When a form rebuilds its controls after a value changes, the field the user is typing in loses keyboard focus. Editing a field that changes a label's or link's text can also trigger a full rebuild. After any refresh, focus should stay on the same field.

In the rebuild branch, the form calls FindFocused, which returns the ContainerControl's ActiveControl. That result is stored in a local and then never used. Build(spec) also replaces every control, so the old control reference would be useless anyway. The fix is to record which item's FieldControl ContainsFocus and keep its FieldName, a stable key that survives the rebuild. After Build, RefreshValues and PerformLayout, I look up the item with that name and focus its control. If that field no longer exists, or nothing had focus, I do nothing. Items that are not fields return null for both members, so they are never matched. FindFocused can then go.

Rebuilds should also be rarer. A label or link whose Shape includes its Text forces a rebuild whenever the text changes. I drop Text from both shapes. TextItem.Rebind then takes over the new text, and for links it also takes the Action and enabled state. The click handler calls item.Action so it runs the rebound action. Caret and selection position are not restored; I only restore focus. Tests should check two things. First, changing a label's text keeps the focused control. Second, a real shape change returns focus to the field with the same name.